Several manager methods have parameter names that describe the wrong thing. RewardThisAbility takes an ability ID string but calls it abilitySo, and other methods use names like equipmentItem for an ability or abilityItem for equipment. Rename them to match what they hold so readers aren't misled.

In this file, RewardThisAbility takes a string called abilitySo. It compares that value against Json.AbilityID to find the matching entry in _jsonAbilityUnlocks, and it checks it against "shockwave" to route the reward to the fourth player unit's Ability2 slot. The "So" suffix suggests a ScriptableObject, but the value is only an ID string. The same confusion shows up across the managers. The other RewardThisAbility method, in another manager, uses the same name. CanBePurchased overloads take JsonItemUnlock or JsonAbilityUnlock under jsonStat-style names. PromptBuySlot and ConfirmedAbilityStatSlotUnlock call an AbilityItem equipmentItem. GetMaxPossibleRolls and one GetBestStatUnlock overload call an EquipmentItem abilityItem.

The fix is to rename each parameter and its uses to abilityId, itemUnlock, abilityUnlock, abilityItem or equipmentItem. Behaviour stays the same: First still throws when no ID matches, and the shockwave branch still needs at least four units. I don't change any types. I would still check whether any caller uses named arguments, since renaming a parameter would break those calls. No new test is needed beyond making sure the project compiles.